After a staff history record is saved, the page redirects its parent back to the history list with an inline script that contains the staffid. If the staffid holds quotes, backslashes or markup, the script breaks and the redirect fails. The value needs to arrive intact.

In both save paths, after the switch finishes, the code calls RegisterStartupScript with a parent.location.href assignment. It builds that assignment by pasting staffid straight into a single-quoted JavaScript literal. The staffid probably comes from the request, so an apostrophe, backslash, line break or a "</script>" sequence ends the literal or the script block early. The page then either fails to redirect or runs text it never meant to. I'll pass the value through HttpUtility.JavaScriptStringEncode in both places. That escapes quotes and backslashes and turns angle brackets into \u escapes, which fits a value that sits inside a JS string inside a script tag.

Server.UrlEncode would address the URL part, but it does not guard the string context. The other pages in this batch use JavaScriptStringEncode, and I'd rather keep the same approach. A null staffid encodes to an empty string, so the redirect still renders. I need to confirm that System.Web is imported here. Tests should check that a plain id passes through unchanged, and that ids containing ', \ and </script> come out escaped inside the literal.